The SIMATIC interface editor's grid support code does not compile cleanly: `SelectionMode` is ambiguous between the Windows Forms enum and the grid control's enum, and some types the code relies on from the Basics namespace are not resolved. The file should build again with the grid's selection semantics unchanged.

This file imports both `System.Windows.Forms` and `Siemens.Automation.UI.Controls.Grid`. Each of those namespaces exposes a `SelectionMode` type, so every unqualified use of it in the layout code is ambiguous and the compiler rejects it. The fix I want is a file-level alias that binds `SelectionMode` to `Siemens.Automation.UI.Controls.Grid.SelectionMode`. The grid API expects that enum, and the alias keeps the existing references as they are. I prefer it to fully qualifying each use or dropping the Windows Forms import, because the file probably still needs WinForms types such as docking. Several other grid support files hit the same clash and get the same alias, so the pattern stays consistent.

The file also seems to reference something that lives in `Siemens.Automation.Basics` itself, not just its Extensions sub-namespace, so I import that namespace as well. I still need to confirm which member needs it. No behaviour changes here, so there is nothing new to test. The check is that the project builds and the grid keeps the same selection mode it had before.